GeneralTables is a full DataSet: it is serializable, has a constructor that registers its two tables, and has typed accessors for them. All that is needed from it is the two typed table definitions, ProgressTable and StepProgressTable. The extra DataSet machinery is dead weight, so GeneralTables should become a plain container for those table types.

Right now GeneralTables inherits DataSet and carries the Serializable attribute. Its constructor names the set "GeneralTables" and adds a new ProgressTableDataTable and a new StepProgressTableDataTable to it. It also has two read-only properties, ProgressTable and StepProgressTable, that cast Tables(...) back to the typed tables. The nested table classes in the ProgressTable region are what carry the actual shape of the progress data: minimum, maximum, value and message, plus one row per step. I'm trimming unused members elsewhere too, for example the unused ID, UsuarioId and PuestoId on CLS_PERMISOS. So I want GeneralTables to keep only the nested typed tables.

I'll drop the inheritance, the attribute, the constructor and both properties, and update the doc comment to match. The class then serves only as an outer type for the nested tables. Anything that does New GeneralTables() and goes through .ProgressTable or .StepProgressTable, or that serializes the set, would break. Before removing them I need to search the project for those uses and move callers to instantiate GeneralTables.ProgressTableDataTable or StepProgressTableDataTable directly. A build after the change should confirm that nothing still depends on the DataSet surface. A check that a directly created ProgressTableDataTable still takes a row with Minimum, Maximum, Value and Message would pin down that the table definitions are unchanged.